The player tests cover bullet pooling but say nothing about how a punch picks its targets or how a bullet that hits nothing behaves. We want tests that pin both down. A punch should damage only the first enemy in reach unless multi-damage is on, in which case it damages every enemy in reach. A missed bullet should fly the way the player faces and return to the pool once its life time runs out.

Today the suite checks that firing with F consumes bullets and that the "Item" pool holds what it should. It never checks what a punch on G does to more than one enemy, and it never checks a bullet that misses. For the punch I add a theory over Attack.multiDamage. I clone the level's Boss3 with Object.Instantiate at x 71 and place the player at 73, so both bosses are in reach, with the original in front. After "press G" and a short wait, the first boss should drop to 80 HP. The clone should stay at 100, or also drop to 80 when multiDamage is true. Instantiate here clashes with System.Object, so I alias Object to UnityEngine.Object. The test also sets the static multiDamage flag, so it probably needs resetting between tests; I still need to check how LevelTest handles that.

For the missed bullet I press A to face left, then fire. The first child of the Item pool should have an x scale of -1 and a velocity.x of -12. It should still be active at 2.1 seconds and inactive by 2.2, which brackets the life time closely without depending on exact frame timing. In Level's debug dump I also print the archer's arrow position and scale when one exists.